When MapDrive or UnMapDrive is called again before an earlier queued job has actually run, the earlier job picks up the newer arguments. It may map the wrong share or drive with the wrong credentials, or disconnect the wrong drive. Calling these methods back to back, for example mapping several drives in a row or mapping and then unmapping, should make each job act on exactly the arguments it was called with. Both methods must keep returning immediately without cancelling work already in progress.

Right now MapDrive writes _shareName, _localDrive, _username, _password and _force into instance fields and then queues RunMapDrive on the thread pool. UnMapDrive writes _localDrive and _force and queues RunUnMapDrive. The workers read those fields when they run, not when they are queued. A second call made before that moment overwrites the values the first job depends on. Two workers can also run at once and step on each other's fields while RunMapDrive or RunUnMapDrive is still in progress. Those methods probably also write shared state such as _errorText.

The cleanest fix would be to pass the values through the state parameter or change the workers' signatures. But RunMapDrive and RunUnMapDrive read the fields directly, and other code in the class probably reads them too, so I'd rather not rewrite them. Instead, each queued delegate captures its own arguments in a closure. Under a single private lock object it assigns the fields and then calls the existing worker. Holding the lock across both the assignment and the work means no other job can change the fields halfway through. Because both methods share the same fields, UnMapDrive has to take the same lock as MapDrive. The callers still return immediately. Jobs now run one after another instead of in parallel.

One thing to note is that the lock does not guarantee jobs run in the order they were called, because the thread pool can pick queued items in any order. Each job still uses its own arguments, which is the actual complaint. A test should queue several MapDrive and UnMapDrive calls quickly with different drives and check that each job saw its own share, drive and force values, and that no two workers overlap.